The method that registers the device and opens the login page is hard to read. Its locals have names like `nss`, `ns`, `nst` and `CacheKey` that say nothing about what they hold, and `CacheKey` breaks the usual local naming style. One response object is created only to be overwritten at once, and the result passes through two variables before it is used. Clean this up so the flow is easy to follow: cached key versus fresh registration. Behaviour must not change: the same caching, expiry, prompts and login URLs.

Today the method starts by allocating a fresh `Model.Response` into `nss`. It then reads `cache["KEY"]` from `MemoryCache.Default` into a local called `CacheKey`. If that key is null, it sets up the HTTP client and awaits `RequestKeyAsync()` into `ns`, and then copies `ns` into `nss`. When `nss.status` is true, it stores `nss.key` with an absolute expiry of 15 days, prints the banner, reads the browser choice from the console and starts chrome, firefox or the default handler with a login URL. That URL carries the key, the auth cookie and the client code. When a key is already cached, it opens a shorter URL that carries only the cached key and the client code. `RequestKeyAsync` ends by reading the body into `nst` and then returning `nst`.

None of this is wrong in behaviour, but the names hide the meaning. `nss`, `ns` and `nst` are all the same kind of thing: the registration response. The reader has to trace assignments to see that. The `new Model.Response()` is never read, because `nss` is overwritten with `ns` before any use. If `RequestKeyAsync` throws, control goes straight to the catch block and `nss` is never touched. `CacheKey` looks like a property or type name, not a local. So the fix is naming and removing needless steps, not logic.

I will drop the dead allocation and the `ns` to `nss` hop, and await directly into a single local named `registration`, typed as `Model.Response` so the type is explicit. I will rename `CacheKey` to `cachedKey`. That keeps the usual local casing and makes it clear that it came from the cache. The cache key string "KEY" stays as it is, because it is not a local name. In `RequestKeyAsync` I will return the awaited `ReadAsAsync<Model.Response>()` result directly. Inside an async method, returning the awaited value behaves the same as storing it and then returning it. I considered keeping `nss` and only deleting the allocation, but that keeps the worst name. Renaming the methods themselves is out of scope, because other callers may rely on them.

The edge cases to preserve are the two branches. When `registration.status` is false, nothing is cached and no browser opens, so the next call registers again. When `status` is true, the entry expires 15 days after it is cached, no matter how often it is read. The three `Process.Start` calls have to build exactly the same strings as before, with only the variable name changed. The cached branch still has no `authKey`, because only the key is cached.

Since every touched name is local to these two methods, nothing outside the file should need to change. I should still confirm that no field or other local called `registration` or `cachedKey` is already in scope, so the new names do not shadow or clash with anything.

A test is awkward because the method reads the console and starts processes. If I can wrap those seams, I would check three things. When the status is true, the cache holds the returned key with an absolute expiry. When the status is false, the cache is empty and no process starts. For each browser choice, and for the cached path, the URL passed to the process starter matches the same format as before the cleanup.